Adding a composite or list layout to a partition leaves things half-done when the add fails. If a type is already owned, the types checked before it still end up claimed by this partition. A duplicate composite value, header value or listlet value makes the add throw only after every type has been claimed. A duplicate listlet value also leaves a header entry stored that has no listlet counterpart. A rejected add should change nothing, so callers can catch the exception and carry on with a consistent partition.

Today both add methods walk layout.IshTypes once. For each type they throw ArgumentException if it already has a Partition, and otherwise set it to this.partition inside the same loop. The dictionary Add calls come afterwards. So any failure after the first type leaves earlier types stamped with this partition. For composite layouts, a duplicate CompositeType.Value makes compositeLayouts.Add throw after all types are claimed. For list layouts, headerListLayouts.Add runs before listletListLayouts.Add, so a duplicate listlet value leaves the header entry in place and the two maps disagree. The existing comments describe these leftovers as accepted behaviour.

The fix is to validate everything first and mutate afterwards. One loop only checks Partition. Then ContainsKey checks run: on compositeLayouts for the composite case, and on headerListLayouts plus listletListLayouts (only when ListletType is non-null) for the list case. These throw the same ArgumentException("layout"). Only then does a second loop claim the types, followed by the Adds. I could instead catch the failure and roll back, resetting Partition and removing the header entry. But that is more code and easier to get wrong than checking up front. The ContainsKey checks use the same keys the Adds use, so the Adds can no longer hit a duplicate. The stale comments go, replaced by ones stating the new guarantee. The parallel collection in the other project gets the same treatment so both behave alike.

Tests should cover four failures and confirm that in each one no type's Partition was set and the maps keep their previous contents. The cases are: a layout whose second type is already owned, a duplicate composite value, a duplicate header value, and a duplicate listlet value with a fresh header. A layout without a listlet type should still add fine.